Two test fixtures for the calibration library each carry their own copy of the same simulated tool session. One drives the library directly and the other drives it through the tabbed user control. Both connect, read the OEM code and device type, log in at the user level, route sequencer replies, wait for replies with a timeout, and pump the message loop while dismissing the library's message boxes. Any fix to this plumbing has to be made twice and the copies can drift. I want the session behaviour to live in one place, with both fixtures behaving exactly as they do today.

The Tool fixture builds its own Sequencer over a UsbTransportProtocol and subscribes to OnSequenceProgress. In its constructor it runs the handshake through Transact: connect, read ParamOemCode, read ParamDeviceType with CheckForValidValue off, set the access level to User, then seed and key. Only after that does it create the CalibrationLib, let the caller choose the interface, and hand over the sequencer. Transact queues a service and waits up to 5000 ms on an AutoResetEvent. The progress handler passes successful receives to the library while the library's State is not Idle; otherwise it stores the reply and signals Transact. PumpUntilIdle loops for up to 60 seconds, closing MessageBoxForm instances and calling Application.DoEvents. Dispose stops the sequencer.

The Configurator fixture repeats nearly all of this. The differences are that it uses a MockDeviceGeneric, hosts the library in a TabbedCalibrationUserControl inside a form, and already has a predicate-based PumpUntil. That makes the duplication plain. The only parts that really vary are the device and what each fixture waits for.

I'll pull the shared part into an abstract base class that both fixtures derive from. It takes the IHidDevice in its constructor, owns the sequencer, runs the handshake, and exposes Transact. The Calibration property moves to the base with a protected setter so each subclass assigns its own library. The sequencer becomes a protected property, so the subclasses call UpdatedSequencer(this.Sequencer). The base could instead take the CalibrationLib as a constructor argument. I won't do that, because each fixture builds its library differently and needs the sequencer before it wires the library up. For pumping I'll use Configurator's shape, a PumpUntil that takes a predicate, made static, rather than Tool's fixed idle check. Tool then passes done && Calibration.State == Idle, which keeps its current exit condition. Dispose becomes virtual so that a fixture with extra resources, probably the Configurator's window, can extend it.

Ordering is the subtle part. The handshake now runs in the base constructor, before the derived constructor assigns Calibration. The reply routing has to treat a null Calibration as "give this reply to Transact". The current handler already checks for null, so moving it over unchanged keeps the handshake working. The base constructor subscribes an instance handler before the subclass has finished constructing, which is acceptable here because the handler only uses Calibration, reply and replied. PumpUntil being static also means it cannot depend on any half-built state.

Inside Tool, the replied event, the reply field, the sequencer field, Transact, Calibration, Dispose, PumpUntilIdle and the progress handler all go away. Only the done flag, the library setup, ReadAll and WriteAll remain. Configurator loses the same members and calls the inherited PumpUntil. Some using directives in both files may become unused, such as Sequencer, Thread or the request types. I need to check each file after the move rather than assume which ones those are.

No new behaviour is intended, so the existing read and write tests in both fixtures are the check. They should still connect, log in, read and write all parameters, and finish within the same 60-second limit without hanging on a message box. It would also help to confirm that a handshake failure still surfaces as "The tool did not answer." from Transact, and not as a null reference from the shared handler.